A CANopen Manager device whose own slave connector carries the manager's module type gets no CANopen master editor page today. That manager should get the same "Canmanager editor page name" page as a manager under a CANbus-type connector, so it can be configured the same way.

The connector editor factory returns CANbusConnectorEditor for a CAN_TYPE master connector and CANopenMasterConnectorEditor only for a CAN_TYPE slave connector. A manager device whose own connector reports CANOPEN_MANAGER as its module type falls past that branch. It probably reaches the CAN_MODULE check or nothing at all, so the user does not get the manager page. The fix is to widen the slave-connector condition to accept CANOPEN_MANAGER as well as CAN_TYPE, and to update the comment to match. I am not adding a separate branch, because the editor is the same and one condition keeps the mapping in one place. Master connectors of CANOPEN_MANAGER type still need a look, but I leave them as they are.

For the test, I add a case in CANopenTests using WithDevices. It builds a CANbus device with a parent connector of id 15 and a CANopen Manager device with a child connector of id 16. Opening the manager must yield exactly the one page "Canmanager editor page name".